The web meeting API's failure replies ("Invalid API Request", "Request Failed") carry only a message, so clients cannot reliably tell a failed reply from a successful one by its status. Every failure reply, including validation and authentication failures, should explicitly report an error status.

Each endpoint builds a default JApiReply up front with just a message, such as "Request Failed" in GetAsync or "Invalid API Request" in ApiFailedRequest. That reply is what gets returned on early exits, for example when ApiUser is null and only ErrorInformation is filled in, or when model validation finds a bad parameter. The status these replies carry probably comes from the constructor's default, which likely does not mark them as errors. I plan to pass "error" as a second constructor argument at the point where each default reply is created. I prefer this to setting the status on every early-return branch because it covers all failure paths at once and keeps later branches from forgetting it.

The same default-reply pattern appears in other controllers, so they need the same change to stay consistent. The success paths still need checking, to make sure they set their own status rather than inheriting "error" from the default. Tests should confirm that an unauthenticated call and a request with an invalid parameter both return the error status, and that successful calls do not.